The villager AI code is hard to read and easy to break. It spells out full namespaces on nearly every call into the core, village, quest and camp code, and it reads and writes villager state (hunger, energy, happiness, activity, home) in the per-villager network data using string keys typed by hand in many places. One typo in a key would quietly split a villager's state in two. The villager spawner also writes the home key. Please make this code cleaner and keep every key in one shared place, with no change to behaviour or to existing saves.

The AI class calls into Safe and GameApi, Blueprints and VillageInfo, QuestNet, QuestSim and QuestWorld, and CampMaterializer, and it writes every one of them with its full namespace. Even inside its own namespace it writes ValheimDynasty.Villagers.VillagerCharacter.All. The opened-doors list is declared as a List of KeyValuePair with System.Collections.Generic written out each time. None of this changes behaviour, but it hides the logic in Tick, UpdateNeeds and Decide. So I'll add using directives for System.Collections.Generic and the four project namespaces, then shorten the calls.

The bigger issue is the keys. "vdyn_hunger", "vdyn_energy" and "vdyn_happy" appear as literals in the wanderer branch of UpdateNeeds, in the normal needs update, in UpdateHappiness and in EatMeal. "vdyn_activity" is written in SetActivity. "vdyn_home" is written here when a wanderer picks a destination. The spawner (VillagerPrefab) also writes the home key, and its comment already says readers of the home must use the same key. That is exactly the kind of rule a named constant enforces better than a comment. I'll use constants on VillagerCharacter (KHunger, KEnergy, KHappy, KActivity, KHome). The villager class is the natural owner of its own saved state. If any of these constants aren't defined there yet, I'll add them. I'll switch the spawner's home write in the same change so both writers share one definition.

The constants must hold exactly the same strings as the old literals. If one differs by a character, every villager already in a world would read back defaults: hunger and energy at 100, happiness at 60, or a missing home. Nothing would fail loudly. I'll leave "vdyn_dest" and the door "state" key as literals for now, since they are outside this set. The door key also belongs to the game. The comment on the activity write, about storing the enum as an int, still applies and stays.

While I'm in here, two local names are worth fixing. In Decide, beds2 has no beds to be second to, so it becomes beds. In the attack code, ehead holds the enemy's transform position, not its head; the head-like point is GetCenterPoint, used separately for LookAt. So ehead becomes enemyPos. In the route lambda, the ternary's second branch can be a plain null, because the first branch is already cast to a nullable Vector3. The fallback value passed to Safe.Get stays as it is.

The main compile risk from the new using directives is ambiguity. If two of the imported namespaces, or UnityEngine, both define a type with the same short name as something this file uses (Safe, Blueprints, VillageInfo and so on), the build will complain. Each unqualified name that still resolves, like Village.TakeFood, VillageAlarm and Recruitment.WandererSpawner, still needs a look to confirm it binds to the same type as before. A clean build settles this. I'll also search the rest of the project for other hand-typed "vdyn_hunger", "vdyn_energy", "vdyn_happy", "vdyn_activity" or "vdyn_home" strings, for example in the villager class's own getters or UI code, and move them to the constants.

A test should fix each constant's value to its old literal, so that a later rename can't silently orphan saved data. It should also round-trip a villager: write hunger, energy, happiness, activity and home under the old literal keys, as an existing save would have them, and confirm the AI and the villager read back the same values. Beyond that, a wanderer's needs should still be pinned at 80, 80 and 60, and eating from the stores should still reset hunger to 100.